Extending a selection with Shift plus vertical caret movement in the text editor gives the wrong range. The selection anchor ends up at a shifted position, so the selected text does not start where the user began. The anchor should stay exactly where the selection started.

Two Shift-extend handlers (probably Shift+Up and Shift+Down) look up the line that holds _visualShiftPosOffset, getting visShiftPosLine. They then pass that offset to visShiftPosLine.GetOffset to get shiftPosOff. Elsewhere visPrevLine.GetOffset(visCol) turns a column into a document offset, so GetOffset appears to take a position within the line. But _visualShiftPosOffset is already a document offset. Running it through GetOffset adds the line's start a second time, so the anchor drifts on every line except the first. The old comment says the call is needed, but the stored value does not support that.

The fix is to use _visualShiftPosOffset directly in both places, so the min/max logic builds the selection from the true anchor. The line lookup that fills visShiftPosLine can stay in case other code reads it, but that still needs a look. A test should start a selection on a line below the first, extend it up and down, and check that the selection start stays at the original offset. It should also cover an anchor at the very start and end of the document.